Two undo/redo methods in the views code hold the merged set of command indices in a local variable called `co`. The name says nothing about what it holds, so the flow is hard to follow during review. The variable should get a descriptive name in both places, and the undo and re-execute behaviour must stay exactly as it is.

There are two methods with the same shape. The first builds `beforeCmdIdList` and `afterCmdIdList` from `_boTree`, unions them, sorts the result in descending order, and undoes each command through `undoList[x] as ICmd`. The second builds the two lists from `_boTreeList` and `_contionRelIDList`, unions them, and sorts ascending. It then erases the update commands using a descending copy of `afterCmdIdList`, and finally calls `ReExecuteCmd` on every entry of the sorted union. In both methods that union is stored in a local named `co`, which is opaque next to well-named neighbours like `eraseUpdateCmdList`. I'm renaming it to `allCmdIdList`, which matches the `...CmdIdList` naming already used in these methods.

This is a pure rename. I'm not touching the union, the sort direction, or the order of operations. The existing comment about `Union` avoiding double undo stays. I'll check that neither method declares another local called `allCmdIdList`. No new test is needed, but the current undo/redo tests should still pass: undo runs in descending index order and re-execution runs in ascending order.